The code mixes styles: some members are reached through a redundant `this.` prefix and some types through a full `System.` prefix, while nearby code leaves both off. We want one consistent style across the project so it reads cleanly and satisfies the style rules, with no change in behavior.

In `InicioConWindows`, the constructor assigns `_almacen` and `_rutaDelPrograma` through `this.`. The getter that compares the stored command with `Comando(...)` also uses `this.`, and so does `Activar`. Yet the same expressions elsewhere already write `_almacen` bare, as in `_almacen.WindowsLoDeshabilito()` and `_almacen.QuitarDeshabilitado()`. The underscore prefix already marks these as fields and no parameter or local shadows them, so `this.` adds nothing. I drop it everywhere in the class so the file follows one convention. `AvisoActualizacion` has the same problem with `System.Version`, `System.Math.Max` and `System.StringComparison`. I shorten those to the plain type names too.

This is purely cosmetic. The comparison stays `OrdinalIgnoreCase` with the null check and the `WindowsLoDeshabilito` test, and `Activar` writes and clears exactly as before. Before dropping the `System.` prefix I need to confirm that `System` is imported there, possibly through global usings, and that no local type named `Version` or `Math` would capture the short name. Existing tests should pass unchanged, since no behavior moves.